The data access file in the ObroRo.CodeStatDataAccess namespace carries using directives it does not use. Among them are several namespaces from CodeStatDataAccess and CodeStatDataModel, plus two from CSS.ToolBox. They clutter the header and hide which namespaces the file really depends on. I want them gone and the file's behaviour unchanged, so the dependency list stays honest and easier to prune as namespaces move.

The file opens with a long list of using directives. A few of them probably no longer back any type the body refers to: the data-access Entities and Entities.Serialization namespaces, Helpers.DatabaseIdMapping, Settings, CaseModificationEvents.Abstract, and the two CSS.ToolBox namespaces, Business and Utils. I plan to drop just these. I keep the ones that look live, such as Abstract, Helpers, Helpers.Transaction, Resources, the data model entity and configuration namespaces, EntityTreeManager, Utils and Utils.Exceptions. The same cleanup runs across sibling data-access files, so this is part of a wider sweep, not a fix for one file.

The risk is a hidden reference. An extension method, or a type named only by its short name, might resolve only through one of these namespaces. If so, removing the directive breaks the build or silently binds an overload from somewhat else. I still need to check each removed namespace against the file body, especially Utils-style namespaces that often hold extension methods. I am not rewriting call sites to full names, because if a namespace turns out to be needed, keeping its directive is simpler. No new behaviour needs a test. The checks that matter are a clean compile and an unchanged pass of the existing data-access tests.